The reference counter in the common namespace keeps its per-key counts in a private field named `_dir`. The name is unclear: it reads like "directory" and says nothing about what the field holds. Anyone reading the class has to trace its use to learn that it maps keys to reference counts. The field should have a name that says it holds the counts, so the class reads plainly. Behaviour, locking and the public surface must stay exactly as they are.

`ReferenceCounter<TKey>` wraps a `Dictionary<TKey, int>` built with the caller's comparer and guards every access with `_lock`. One method moves a count from an old key to a new one. One adds a key at zero if missing and then increments it. Another returns false for an unknown key, and otherwise decrements the count and removes the entry, returning true, when the count reaches zero. There is also a clear and a containment check. All of it goes through a field called `_dir`, a name that hides what the dictionary stores.

I am renaming the field to `_counts` in its declaration, in the constructor and at every use. I am doing nothing more. I considered a wider cleanup at the same time, such as switching the `ContainsKey` plus indexer pairs to `TryGetValue`. I am keeping this to a pure rename so that it is trivially reviewable and cannot shift any behaviour. The zero-count removal, the early returns on missing keys and the lock scope all stay exactly as they are. Since `_dir` is private, nothing outside this class should refer to it, though I will still search the project for the old name to be sure. Other small tidy-ups elsewhere, such as dropping the `System.` qualifier on `Exception` in the logging helpers, go alongside this but are independent of it.

A rename needs no new behaviour tests. Existing coverage should still pin down the contract. That means incrementing twice and decrementing once leaves the key present. A second decrement removes it and returns true. A decrement on an unknown key returns false, a key rename carries its count over, and clear empties everything.